In SetItemByValue, the local variable that holds the fallback entry is called item8000or8001. The name ties it to particular numbers, but what it actually holds is the last visible UserDefined item. Rename it to say what it holds, so later readers aren't misled. Behaviour stays exactly the same.

SetItemByValue walks the combo box items and skips hidden ones. It selects the one whose value matches. Along the way it remembers visible UserDefined items in a local, and because the loop has no break, the last such item before the match, or in the whole list, wins. If nothing matches, it selects that remembered item when it is not null. Otherwise the previous selection stays. The local is named item8000or8001, which echoes the German comment about the 8000/8001 values. The name implies a check on those numbers, but the code never does one. The variable is chosen by the UserDefined role.

I'm calling it userDefinedItem and touching only its declaration, its assignment, and the null check and selection that follow. The comment can stay, since it still describes the intent. Nothing else changes: no logic, no control flow, and the same treatment of hidden and Invalid items. The variable is local, so no other code refers to it. Because this is a pure rename, existing tests of selection by value and of the UserDefined fallback should pass unchanged. No new test is needed.